Failure results across the DB proxy and related modules are reported with several different enum members (FT, Fail, hasNoValue) for what is the same outcome. Callers checking for failure have to know every variant. Failures should be reported with a single, clearly named failure value everywhere.

In copyToTable the default result `re` starts out as a failure using EMHandleResult.FT, while `re2` uses handleOK. Elsewhere the same idea is spelled EMHandleResult.Fail, and one join path returns hasNoValue. The success member already follows a "handle" naming style, so I'm settling on handleFail as the one failure member and switching this initializer to it. That lines up with handleOK and lets callers compare against a single value. Only the failure default changes here. The null-or-empty-source early return is documented as success, and that keeps its current behaviour.

The same rename touches the database manager, the command helpers, DBArmor and the Excel module. Any remaining references to FT or Fail, including switch statements and equality checks in callers, still need a search so nothing keeps testing the old names. A test should check that copyToTable, when it fails, returns handleFail.